The ribbon offers photic stimulation in full: a gallery of flash programs and a gallery of frequencies for the manual program. Acoustic stimulation has no matching controls. A user cannot pick a sound program or a period from the ribbon, so there is nothing there to choose before AUDIOSTART. AUDIOSTOP, pause and period up/down commands are also missing. Acoustic stimulation should work the way photic does. The user picks a sound program (service or user) and a period during a recording, starts it, sees its tone label placed in the record, and stops it.

The partial class holds the lists behind the ribbon's galleries: labels, probes, flash programs and flash frequencies. It fills them when the selector scope calls for it. For stimulation, a scope that includes Stimulation (or the flash list flags) refills FlashStimProgramGallerySource from the library and fills FlashFreqGallerySource with 1 through FlashStimProgram.FrequencyMax. Sound programs have no list here at all. So the ribbon cannot bind a gallery to them, and the manual sound program's period cannot be chosen.

I mirror the flash pair. I add AudioStimProgramGallerySource with one entry per program in Program.AudioStimProgList, named from Parameters.Name, with its thumbnail and a "Service" or "User" category taken from IsService. I add AudioPeriodGallerySource with periods 1 through a limit. I do not see a period maximum on the audio program like FrequencyMax, so I keep a local AudioPeriodMax of 10 and a "Period" category next to FlashFreqCategory. That limit probably should agree with whatever SetAudioStimulationPeriod clamps to, and that needs a look. The audio lists refill under Stimulation, DS_AUDIO_STIM_PROGRAM_LIST or ALL_STIM_PROGRAM_LISTS, so a library change can refresh them without touching the flash lists. I still need to confirm that those scope flags exist and are raised where the sound library changes.

Other code has to follow. The ribbon setup gets an acoustic group on the work page with two galleries. Picking a program calls SelectAudioStimProgram with TryKeepRunning. Picking a period calls SetAudioStimulationPeriod with Set. The command table gains AUDIOSTOP, AUDIOPAUSE, AUDIOPLUS and AUDIOMINUS, shaped like the flash commands. The strings for the group and tooltips are needed as well. The existing DocumentOpened hook already populates with SelectorScope.Stimulation, so the new lists fill when a document opens.

A test should record with the simulated audio device as the auxiliary device. It picks the manual service program and period 1 through the galleries, then runs AUDIOSTART and waits for the tone label ("500 Hz" in the simulator) to appear as a GraphicOccurrence. After AUDIOSTOP it checks that the stimulation state is Off. The flash test's gallery-click code can be shared as a helper.